Intersection and difference of a point geometry with a TIN/box solid give wrong answers when the points' bounding box doesn't cover the solid. For example, a point that lies inside the box can be missed. Membership should depend only on the solid, not on the extent of our own points.

In the two point-set operations that handle a TinZ argument, the one keeping points inside the given object and the one keeping points outside it, the code transforms rhs to our SRID. It then builds a FacetIndexer over Bounds(), which is our own extent, and adds rhs's surface to it. The indexer's grid is therefore sized to the points, not to the facets being indexed. When the points' bounds are a thin line through a much larger box, most facets fall outside the grid. They are probably dropped or lumped together, so the inside/outside test goes wrong. The fix is to build the indexer over rhs.Bounds() in both places, because the index describes rhs's surface.

Any point outside rhs's bounds is trivially outside the solid, so indexing over rhs's extent loses nothing. I would add a test with MULTIPOINT Z((5 5 5),(50 5 5)) against Box(0). It should check that the intersection keeps only (5 5 5) and the difference keeps only (50 5 5).